The account transport class stores its backend client and its paired token provider in two private fields named `bde` and `bdf`. These names say nothing about what the fields hold. Anyone reading a request path has to look back at the constructor to learn which field is the HTTP client and which is the token source. The class summary even cites the names in its own documentation. The fields need descriptive names across every partial part of the class, so the send-and-authorize sequence reads plainly. Behavior must not change.

Today `UserAccountHttpTransport` is a partial class. Its constructor takes an `HttpClient` and a `SidecarTokenProvider`, null-checks both, and assigns them to `bde` and `bdf`. Every request method then repeats the same steps. It checks cancellation and asks `bdf.GetBearerTokenResultAsync` for a token, then checks cancellation again. It rejects a null token, or one where `IsFor(bde.BaseAddress)` is false, as "account_unpaired"; the install-milestones call returns `UserAccountClient.InstallMilestonesUnavailable` instead. It builds the request and sends it through `bde.SendAsync` with `ResponseHeadersRead`. On a 401 it calls `bdf.InvalidateRejectedToken(bearer)`. That sequence is the central pairing rule of the transport, and the opaque names hide which object does which job.

The cause is simply naming. The fields carry meaning-free identifiers, and the summary comment repeats them as if they were self-explanatory ("(<c>bde</c>, <c>bdf</c>)"). I'll rename them to `httpClient` and `tokenProvider`, which match their types. They also echo the existing comment's own wording: "the backend client and the paired-token provider".

I considered other routes. I could add comments at each use site, but that multiplies noise across every partial file. I could expose the constructor parameter names `http` and `tokens` as the field names, but `tokens` reads like a collection rather than a provider. The type-derived names are the clearest and stay consistent with how the summary already describes them. The summary's `<c>` references should name the new fields so the documentation stays accurate.

Because the class is split across several partial files, the rename must reach every one of them. That includes the snapshot and paperwork calls, the industry-spots call, the install-milestones call, and the clicks-wanted request, plus any other parts of the class in the project. Each site uses the same small set of members: `GetBearerTokenResultAsync`, `BaseAddress`, `SendAsync`, and `InvalidateRejectedToken`. The compiler will flag any file I miss, since the old names will no longer resolve. I'll also search the project for `bde`/`bdf` in comments or reflection-based test helpers, because the compiler won't catch those. One partial file uses `resolution` as the local name rather than `attempt`. I'll leave those local names alone, since this is only about the two fields.

Nothing observable changes. The field types stay the same, and so do the constructor signature and its null checks. The order of cancellation checks around the token fetch, the base-address match, the 401 invalidation of exactly the sent token, and the failure codes returned all stay as they are. One edge case deserves care: a method in one partial file might declare a local or parameter already named `httpClient` or `tokenProvider`. That would shadow the field after the rename and silently change which object is used. I'll check each method for such collisions before renaming.

Existing transport tests should pass unchanged, and that is the main assurance here. The tests worth relying on cover three things. First, a token whose `IsFor` fails against the client's base address yields "account_unpaired" (or, for install milestones, `InstallMilestonesUnavailable`) and sends no request. Second, a 401 response invalidates exactly the bearer that was sent. Third, cancellation during the token fetch stops the call before sending. If those tests pass across the snapshot, industry-spots, milestones, clicks-wanted and paperwork paths, the rename kept the behavior intact.